The session's transaction entry points break when the connection is not in the state they assume. After Close (or a DataTable query, which closes the connection), BeginTrans tries to start a transaction on a closed connection because it only opens the connection the first time. The BeginTransactionScope overloads do the opposite. They always reassign the connection string and call Open, so they fail when the connection is already open, for example after BeginTrans or an earlier scope. Callers currently have to close the session between scopes. Any of these calls should work whether the connection is open or closed.

Right now the two BeginTrans methods create the connection, set its connection string and open it only inside the `_connection == null` branch. Once the object exists, they assume it is open. Close and the DataTable queries close it without discarding it, so a later BeginTrans calls BeginTransaction on a closed connection. The three BeginTransactionScope overloads have the mirror problem. They create the object if needed, but then unconditionally assign ConnectionString and call Open. Assigning the connection string or calling Open on an open ADO.NET connection throws. That is why a second scope currently only works if the caller closes the session first.

For BeginTrans the fix is to split creation from opening. The object is still created once, and it is opened whenever its State is not Open. For the scope overloads there are two cases. A closed connection opened inside the new TransactionScope enlists automatically, so the current assign-and-open path stays for that case. An already open connection does not pick up the ambient transaction on its own. I'll call EnlistTransaction with Transaction.Current, which the new scope has just set. I prefer this over closing and reopening: it keeps the existing connection and does not throw away session state. I only touch ConnectionString when the connection is closed, because that is the only state where assigning it is allowed. All three overloads need the same branch.

Edge cases. A connection in Broken state is not Open, so it takes the open path; whether Open recovers it probably depends on the provider. Enlisting while a local DbTransaction from BeginTrans is still active will probably throw; callers should finish that transaction first. Enlisting a connection that took part in an earlier, already disposed scope relies on the provider allowing re-enlistment. The tests appear to run against PostgreSQL, so that path needs to be exercised there.

The tests should pin both directions. The BeginTrans test should call Close first, then still commit and roll back correctly. The scope test should drop the Close between a completed scope and a disposed one. The row count should then show that the second scope's insert was rolled back, which proves the open connection really joined that transaction.